AddFldTabCol no longer builds against the current SipSimpleButton control. The enum members it uses for the header's text alignment and the save button's style are not the ones the control now exposes. The column should compile and keep a left-aligned header and a save-style button.

AddFldTabCol docks its header to fill the column and puts a text panel at the bottom with a square save button on the right. It sets mHeader.TextAlign to SipButtonTextAlign.MiddleLeft and mSaveButton.ButtonStyle to SipSimpleButtonStyle.SipButtonStyleFlat. Those member names probably no longer match the SipSimpleButton enums under Common.Controls, since namespaces and types are being realigned across the solution. I will switch to SipButtonTextAlign.left and SipSimpleButtonStyle.save. The lowercase names are unusual, but they are what the enums expose.

Keeping the existing control and only correcting the enum members is the smallest fix. The docking and sizing logic stays the same. One open question still needs a look: "left" may align vertically differently from MiddleLeft, and "save" may look different from a flat style. A quick visual check of the header and save button should confirm the layout still holds. Beyond that, the build compiling is the main check.